The search lookup code is hard to follow because several local variable names don't match what they hold. The collection of hash matches is called a keyword collection. The response reader is called a stream. The request in the index lookup has a capitalised, misspelled "warpper" name that says nothing about its role. Anyone reading how results are paired with their bt:// links has to work out what each variable really is. I want these locals renamed to describe their contents. Search behaviour, output format and the public method names must stay exactly as they are.

GetSerch builds a request from the encoded search text and reads the whole response through a StreamReader. It strips the keyword and style spans, then keeps only the content of the first tbody. Two regex match lists come out of that. One captures the value after show.php?hash= in each link. The other captures the link titles after target="_blank">. The loop walks the first list, asks GetBtIndex for an index per hash, skips any hash that returns a negative value, and otherwise adds the trimmed title plus "bt://" + upper-cased hash + "/" + index. GetBtIndex makes its own request to the lookup endpoint, reads the body, and extracts the first "index" value.

The trouble is purely in the names. keyWordCollection holds info hashes, not keywords. The keyword highlight spans are what the span-stripping removes, so the name actively misleads. tempStream is a StreamReader, not a stream, and it isn't temporary in any useful sense. SerchWarpper in GetBtIndex is an HttpWebRequest. The name is capitalised like a type, misspelled, and describes nothing. Together these make the hash-to-title pairing harder to read, and the comments already say that pairing depends on both match lists lining up.

I'll rename keyWordCollection to hashCollection, tempStream to reader, and SerchWarpper to request. I'm limiting the rename to locals. Names like GetSerch, SerchAddress and SerchEncoding share the same spelling quirk, but they are members that other code probably calls or sets. Renaming them would ripple beyond this method and needs a separate look at callers. tempValue and localValue are vaguer still, but they are at least not wrong, so I'll leave them. I'm also not touching the regexes, the loop bounds, the skip on index < 0, or how the reply is read. Mixing logic changes into a naming cleanup would make both harder to review.

Every renamed identifier is a local declared inside its own method. Each use has to change consistently, including both places in the loop where the hash is trimmed and upper-cased. Nothing outside these two methods should need editing. It's worth a quick search to confirm no other file refers to these names, which it couldn't for locals. There are no new edge cases. The empty-page path still gives an empty list, and a missing index still gives -1 and a skipped entry.

Since behaviour must not move, any test should pin the output shape rather than the names. Given a canned results page with a known tbody, GetSerch should return the same list of title/link pairs as before, in the same order. Each link should be "bt://" + the upper-cased hash + "/" + the index. A hash whose lookup yields no index should be absent. Existing coverage of that path, if there is any, should pass unchanged.